When `SendEmail` gets a malformed recipient address in its semicolon-separated `to` list, it throws to the caller instead of returning false with an error message in `msg`. Callers rely on the bool-and-message contract, so a typo in a recipient can crash the calling code. Any failure while building the message should be reported the same way as a failed send.

Right now `SendEmail` fills in the `MailMessage` (subject, `From` built from `_myEmail` and `_disName`, body, encoding, and the recipients from splitting `to` on ';' with empty entries dropped) before the try block. Only `_smtpClient.Send(mail)` and `SetEmailList(sendTo)` run inside it. An address that `mail.To.Add` rejects, or a bad sender address in the `MailAddress` constructor, throws outside the try, and the existing comment says so for `To.Add`. The catch, which probably sets `msg` and returns false, never sees these errors.

I could pre-validate each address or silently skip bad ones. Skipping would drop recipients without telling anyone, and separate validation would copy rules the framework already applies. Moving the message setup into the try sends these errors through the same failure path as a send error. `SetEmailList` still runs only after a successful send. A null `to` would also fail inside the try now, but whether it is caught depends on the catch's exception type, which I still need to check. A test should pass one malformed address among valid ones and assert that the method returns false, puts a message in `msg`, throws nothing, and records no recipients.